Building a holiday (Feiertag) currently requires passing a whole list of federal states, even for a nationwide holiday or one that applies to a single state. Creating these should be simple and read clearly, with nationwide holidays filed under Bundeslaender.Unknown, so the holiday tables stay short and consistent.

Right now the only way I can see to build a Feiertag is the constructor that takes isFix, datum, name and a list of Bundeslaender. Almost every holiday is either nationwide or belongs to one state, so each entry has to wrap its state in a new list. For nationwide days the convention is to file them under Bundeslaender.Unknown, and that convention lives only in the callers, so it is easy to get wrong. I add two convenience overloads that chain to the list constructor with this(...). One takes no state and supplies a one-element list holding Tools.Bundeslaender.Unknown. The other takes a single Bundeslaender and wraps it. Chaining keeps all initialisation in one place, and it means I do not need a separate nationwide flag.

The existing list constructor stays as it is. Holidays shared by several states still use it. I should check that overload resolution stays unambiguous between a single enum argument and a list argument, and it should. The holiday builders in FeiertagHelper probably need switching to the shorter forms. Tests should pin down that GetFeiertage for Sachsen in 2024 includes the nationwide Neujahr and the state's Buß- und Bettag, but not Fronleichnam.